The Excel importer for broker transaction reports misses parts of rows. When an optional column such as Description, Contract Details, Order ID or GST is empty or can't be parsed, the `success` flag turns false. Every required field parsed after that point is then skipped and keeps its default value. The row goes on being processed with zeros or blanks. Optional fields should not stop required ones from being read, and rows whose required fields fail should not be imported.

Right now every field parse except ASXClearFee is chained with `success = success && ...`, so once one parse fails, none of the later chained calls run. Description comes right after the status check, and Contract Details and Order ID come before QtyFilled and AverageTransactedPrice. If Description is blank, Code, BuySell, quantity, price, brokerage and GST are never read and stay at their initial values. GST is fine to be missing, since ASXClearFee is already parsed without touching the flag. Within the lines I'm working in, nothing checks `success` after the status check, so a half-parsed row probably flows into the transaction logic with bad numbers.

My fix is to call TryParseString for Description, ContractDetails and OrderID without feeding the result into `success`, and to do the same with TryParseDecimal for GST, matching how ASXClearFee is handled. Code, BuySell, QtyFilled, AverageTransactedPrice and Brokerage stay in the chain. After ASXClearFee I add `if (!success) continue;` so a row with a bad required field is skipped rather than imported. I'm keeping the chain instead of making every call independent because the date/status short-circuit comment depends on it. I'm keeping the existing comment too, but saying "required parses" so it stays accurate. Tests should check two things. A completed row with blank Description, ContractDetails, OrderID and GST still imports with the correct quantity and price. A completed row with a non-numeric QtyFilled is skipped.